The Equals methods on our server response message types upcast their argument before calling base.Equals, and one ToString, Equals and GetHashCode boxes an enum field to object. The casts are redundant noise across many message classes. We want them gone, with the result of every equality, hash and string check exactly as it is today.

Each typed Equals, such as RxTeam_UpdateTeamResponse.Equals or RxTimedDialogs_StatusResponse.Equals, calls base.Equals after casting other to Messages.message.RxServerResponse. One PVP type casts to RxPVP_GetArenaOpponentResponse instead. Since other already derives from that type, the cast only picks an overload. The catch is that overload resolution without the cast must still land on the same method. If the parent declares a typed Equals(ParentType) next to Equals(object), the typed one is the better conversion and still wins. If it only has Equals(object), that is chosen both ways. Either way the called method is the same. I still need to check each parent's overloads before I rely on this. RxMultiplayer_MultiplayerSessionReadyResponse also boxes state with (object) in ToString, Equals and GetHashCode. The parameters there take object, so the compiler boxes it anyway.

I am dropping the casts rather than rewriting the equality logic, so the field comparisons stay as they are. Other message files follow the same pattern and get the same edit. Tests should check that equal and unequal instances, including ones that differ only in base fields, compare the same as before.